Finishing a level never asks the player to rate the game, even when the rating service says this version should be rated. The hub's player-name field also does nothing when tapped. Both should work, so that ratings can be collected and the player's name reaches the ranking.

The hub controller constructs the panel controllers (friend adding, how to play, message panel, shop, inventory, level up), but it never wires the player-name text field or the rating screen. The gameplay state shows the success panel through hub.A(XO.WO.TO.H) and leaves it at that, so nothing ever decides whether to ask for a rating. I am putting that decision on the hub as a new public method E. It gets the rating service QG through UG, reads the version string from this.host.C().D(), and asks rating.VJ(version). Only when that returns true does it build a RatingController on the hub's page, KG(), and open the rating panel with XO.WO.TO.D. The gameplay state calls E right after it opens the success panel, so the rating appears on top of that panel.

I keep the check inside the hub rather than in the gameplay state because the hub already owns the panels and the host. For the name field, I construct PlayerNameController next to the other controllers. Tests should register a QG in the setup and check that applicationRatingScreenInstance is up over the success panel once a level is done. They should also check that typing a name and confirming on the keyboard passes that name to the ranking service.